In the live tournament mediator, the helper that loads one machine's tournament by loop index is named just `Do`. The name says nothing about what the call does, so readers of the loop and its comments must look it up. It should get a name that says it joins the machine at a given index, with behaviour unchanged.

Right now LoopThroughMachines in the mediator sets currentIndex and then calls Do(index). Do takes an index whose values map to MachineType values, not to positions in List; its comment notes that index 1 is Arabian while List has Pirate second. The name Do carries none of that meaning, and the comment above the call also names it. I'll rename it JoinMachineAt, which reads as "join the machine at this index". I'm not adding a wrapper or an enum parameter, because the index-to-machine mapping is the very thing the method encodes and the loop works in integers.

The method is private, so only its callers in this class need updating, plus the comment that says currentIndex is set before the call. TournamentCollection has its own private Do with the same role, and I'll rename it the same way for consistency. There's no behaviour change to test. Compiling is enough, along with a check that loading still walks the machines in the same order.